The game's sound behaviour has no test coverage. Nothing checks that one-shot effects such as the box-opening sound play their clip and then disappear, or that background music loops and then switches to the level-lose clip when a level is lost. The help-panel test also never checks that the loading text shows briefly before the help panel appears. These behaviours should be covered so regressions get caught.

In MenuTests, the help-panel test calls StartGame and then asserts that "help" is active and "loading_text" is gone, so the loading screen is never seen. To check that it appears, I load Scenes.GAME myself with Application.LoadLevel. After Wait(0.04f) I assert "loading_text" is active, and after another Wait(0.5f) I continue with the existing assertions. I leave StartGame alone because other tests probably need it to skip straight past loading.

For sound, I am adding a separate SoundTests class on GameTest, since this is not menu behaviour. After StartGame, sending "click" to "BUTTON_CLOSE" should create "box_open". I check that its clip length is 0.1 to three decimals, that it is playing, and that after Wait(0.2f) the object has been destroyed. For "music", I assert the clip is "Sounds/music_0", that it loops, and that it is still playing after a second. Clicking "BUTTON_ON" and waiting a second should switch it to "Sounds/level_lose" with looping off. Whether that click reliably loses the level, and whether clip names include the "Sounds/" prefix, still needs checking.